Several behaviour scripts use vague local names such as `num` or `r1` for values with a clear purpose. In the pickup truck's rumble loop, `num` hides that it holds the sprite's new local Y position. Clearer names should make the logic readable without changing behaviour.

While `truckIsActive` is true, the rumble coroutine picks a random value between `truckPosition.y` and `truckPosition.y` plus or minus `rumbleVelocity`. The side depends on whether `truckRumbleDir` is negative. It then flips the direction, applies the value with `SetLocalY`, and waits `rumbleSpeed` seconds. The value is the sprite's new local Y for this tick, but the name `num` says nothing about that. A reader has to follow it down to `SetLocalY` to find out.

I'm renaming it to `rumbleY`. I'm not extracting a helper or restructuring the branches, because the only problem is readability and a pure rename can't change the random ranges or the alternation. The variable is local, so nothing outside the coroutine needs updating. The same cleanup fits the umbrella foot-sound rolls and the pole sprite index elsewhere. No new test is needed beyond confirming the truck still rumbles and alternates sides as before.